In the collider lookup helpers `Position` and `Test`, the local `Ray` is named `position`. That clashes with the `positionObject` parameter and hides the fact that it is a camera ray, which makes the raycast code confusing to read. Please rename it to something clearer without changing behaviour.

Both `Position` and `Test` do the same thing. They turn the screen point `positionObject` into a ray with `Camera.main.ScreenPointToRay`, store it in a local called `position`, and pass its `origin` and `direction` to `Physics2D.RaycastAll`. Calling a `Ray` "position" reads as if it were a point, and it sits right next to a parameter that really is one. Readers then have to check the type to see what `position.origin` means. Naming the local `ray` fixes that, and it matches the existing comment about casting from the ray origin.

This is a rename only. I keep the method signatures, the `positionObject` parameter name, the raycast calls and the rest of each method as they are, so callers are unaffected. The local is scoped to each method, so nothing outside these two spots needs to change. I am not merging the duplicated ray setup into a shared helper, because that would go beyond a readability fix. Existing behaviour tests should pass unchanged, and a compile check is enough to confirm nothing else referred to the old name.